Splitting a table cell into rows and columns in one call goes wrong: the column split runs against a stale cell position. Copying one grid's cells into another leaves both grids sharing the same cells, so editing one changes the other. Both should behave independently and correctly.

In SplitCell, rows are split first and then SplitColumn gets the original position. SplitRow can re-key the cell, for example by changing its spans. The old CellPostion then no longer matches a key in Cells, so the column split works from a wrong position. After the row split, I re-resolve the position from whatever cell now starts at the same row and column, using GetCell and then GetCellPosition. I do this only when rowCount > 0, so a split of columns alone is unchanged. A test should split a cell by both rows and columns in one call and check the resulting layout and spans.

The grid-copy code already clones every key and value from the source into a local cells dictionary. It then throws that away and assigns came.Cells. The loop that follows sets each cell's Parent to this grid, which takes the cells away from the source grid. Assigning the cloned dictionary fixes both problems. A test should copy a grid, edit the source, and check that the copy is untouched and that each grid's cells point to their own parent.